SearchElements takes a limit parameter (default 20), but it does not actually bound what callers get back. Only the first element query respects it, and matches from later sources are appended without any cap. With limit 20 and 50 matching attributes, up to 70 entries come back. Callers that pass a limit should never receive more results than they asked for.

Today SearchElements builds searchResultList from a first query over TObjects joined to TPackages. That query is sorted and capped by limit. Every later query is unbounded, and its results are concatenated on, so the method returns the whole combined sequence. The existing comment says this outright: limit 20 with 50 matching attributes can yield up to 70 entries. I could thread a Take(limit) into each later query, but the total could still reach several multiples of limit. The simplest fix that honours the contract is to cap the combined sequence once at the return with Take(limit).ToList(). Materialising also means callers don't re-run the chain of queries when they enumerate more than once.

The main effect is ordering. Nothing is sorted or deduplicated across sources, so the first query's results win and later sources only fill whatever room is left. I'll update the comment to describe the cut to limit. The empty-term behaviour, where Contains matches every row with a non-null field, is untouched. A test should seed more matches than limit, spread across several sources, and assert that exactly limit entries come back, first-query results first. It should also check that fewer matches than limit return them all.